The text box user control exposes its decimal-places setting, DecLength, as a long. That is an awkward type for a small count of decimal digits. It forces forms that use the control to cast, so the designer writes things like ((long)(2)). It also sits badly next to APIs such as Math.Round, which take an int. I want DecLength to be a plain integer property, so that forms can set it with a literal like 2. Existing forms that host the control should keep the same two-decimal behaviour and should still load in the designer.

In this user control's InitializeComponent, three hosted text boxes set DecLength through a cast to long: m_ValueIO_ucTxtBox, m_AlarmIO_ucTxtBox and m_CellColor_ucTxtBox. Each is given 2. The designer emits that cast because the property on the text box control is probably declared as long. The value is a count of decimal places, so long adds nothing. It is probably narrowed somewhere inside the control anyway before it reaches rounding or formatting calls.

The core of the change is in the text box control itself. There I turn DecLength into an int, along with its backing field and any DefaultValue attribute. I need to check the places that consume it, such as rounding, format strings and input validation. Those may currently cast from long, and with an int the casts can go. Once the property is int, a designer-generated ((long)(2)) no longer compiles cleanly as an assignment to int, because there is no implicit conversion from long to int. So every form or user control that hosts the text box must have its initializer changed to a plain int literal. This file has three such spots. Each keeps the value 2, so behaviour stays the same. Other hosting forms probably need the same edit, and a search across the solution for "DecLength = ((long)" should find them.

I could leave the property as long and only tidy the generated code by hand. But the designer would put the cast back on its next save, so the type itself has to change. Making it byte or another narrower type would bring back the same cast noise, so int is the natural choice.

For edge cases, negative values should keep whatever handling the control already applies, and I should check that it still holds after the change. Any serialized .resx or settings data holding the value as long would also need a look. A test should create the control, set DecLength to 2, enter a value with more decimals, and confirm it formats or rounds to two places, as it does today. Opening the affected forms in the designer should show no load errors.